Closing a project while its background update is finishing can freeze the viewer. The cancel call runs on the main thread and waits for the update's progress to clear, but that only happens in a queued main-thread action. The cancel should return promptly once the update has ended.

Right now the worker callback of the background update returns early on one path after nulling backgroudUpdateProjectProgress itself. Otherwise it queues a delegate on MainThreadActions, and that delegate clears both backgroudUpdateProject and backgroudUpdateProjectProgress. Cancel_BackgroudUpdateProject blocks and polls every 10 ms until the progress is cleared. When it is called on the main thread, as it is when a project closes, the queued delegate can never run, so the wait never ends. The doc comment already admits this.

The fix I prefer is to clear the progress on the worker as soon as the update ends, before queuing the delegate, and to drop that clearing from the delegate. I am not changing the cancel to pump MainThreadActions itself, because that would run the project-property callbacks from inside a close. The delegate still clears backgroudUpdateProject and raises the property-change request.

One edge case needs a look. Is_BackgroudUpdateProject may read the progress, and if so it will report false slightly earlier than before. The warning line in the doc comment should go.

The test should start an update on a local project and let it answer on the worker with no frame played. It should then call the cancel off-thread and assert that it returns within a timeout, without waiting for a frame.